After a freeze, UnfreezeTime takes much longer than its half second to bring Time.timeScale back to 1. The curve also depends on frame rate. Restoring normal speed should be predictable: it should finish in half a second of real time, whatever the frame rate.

Right now Update lerps Time.timeScale from its own current value toward 1 by unscaledDeltaTime / Seconds plus 0.0001f each frame. That is an exponential approach. It only stops once the scale reaches 0.999f, so from something like 0.3 it takes several half-second time constants to finish, not one. The frame rate also bends the curve. I'll capture the starting scale in Awake and accumulate unscaled elapsed time. Each frame the scale becomes Mathf.Lerp(from, 1, elapsed / seconds). Once elapsed reaches seconds, I snap to exactly 1 and destroy the object.

Mathf.Lerp clamps t, so overshooting elapsed is harmless. A start scale already at 1 is trivial. If Now reuses an existing instance, that instance keeps its original from value; that probably needs a look. I'm also renaming the constant to lower camel case, as I am in WorldMovement. The test should set the scale to 0.3, call UnfreezeTime.Now(), run for 0.5 seconds, and assert the scale is exactly 1.